The click handler for the "系统程序配置" guide step is named after a control called userControlGuid_LoadProgram. The control it is wired to is actually GuidItem_LoadProgram, so the handler name is misleading. It should be renamed to follow the control it handles, keeping the click behaviour exactly as it is.

Right now the ClickLabel event of GuidItem_LoadProgram is hooked up in the designer-style initialisation code to a method named userControlGuid_LoadProgram_ClickLabel. Judging by its comment, that method jumps straight to the clicked step. Its name doesn't match the field it serves. That makes it harder to find when scanning for handlers of GuidItem_LoadProgram, and it breaks the usual control_Event naming pattern. I'll rename the method to GuidItem_LoadProgram_ClickLabel and leave its body untouched.

The handler is referenced in two places: the method declaration and the += subscription in the initialisation block. Both have to change together or the build breaks. I also need to search the rest of the project for other references to the old name, such as other subscriptions or reflection by string. None should exist, but it needs a look. I'm not touching the other guide items' handlers here. No behaviour changes, so the check that matters is that the project builds and that clicking that guide label still jumps to the program-loading step.